The translation lookup in this converter still treats LHLangs.Undef as the "no specific language" value. Other code now passes LHLangs.Default for that case. The lookup should resolve that value to the install's main language, and it should keep rejecting unspecific languages instead of quietly mis-resolving them.

Right now the method works out mainLang in one of two ways. If an installId is given, it asks IAdminApi.GetMainLanguage. Otherwise it uses LangHelper.MainLang(). It then swaps the incoming lang for mainLang only when lang equals LHLangs.Undef. After that it throws an ArgumentException if the language is still Undef. The rest of the code is settling on LHLangs.Default as the "unspecific" marker. The sibling converter now checks Default where it used to check LastLanguage, and the SVO bricks fall back to Default instead of de. That means callers will hand this method Default. It won't match Undef, so it will never be swapped for the main language, and the guard against untranslatable defaults won't fire either.

The simplest fix is to compare against Default in both places. The swap and the guard stay consistent that way. There's one edge case: if the main language itself comes back as Default, the guard should still throw. I should also check whether any callers still pass Undef. Tests should cover three things: Default resolves to the main language, both with and without an installId; an explicit language passes through unchanged; and an unresolvable Default raises the ArgumentException.